The client state names used by the desktop agent are being changed, and the status request still refers to an old name. The agent needs to keep telling "no service running" apart from a real error, so the UI can report a missing service instead of failing.

Today GetClientStatus returns null on any failure except a refused socket. It catches the SocketException, builds a ClientCtrlStatus, and sets ClientShellState to ClientStateOfflineNoServer so the UI can show a missing service. The ClientState members are being renamed: Mounted becomes system_online, RuntimeNotStarted becomes not_running, the login pages become web_login, login and native_login, and the offline-without-server state becomes offline. The new names probably follow what the local service reports. This method has to move to offline or it stops compiling. I could add a translation layer and keep the old names, but using one vocabulary everywhere is simpler to keep straight.

The behaviour stays the same. A refused socket still gives a non-null status in the offline state, and other exceptions still go to the general handler. The doc comment names the old member, so I update it too. Callers that switch on ClientShellState are being moved to the new names, and the rest of the project still needs checking for old names. A test should check that a refused connection returns a status whose state is offline, not null.